The fee challan report crashes when a challan has no challan date. The arrears lookup throws instead of loading. Such challans should still print, and should still list the student's type-2 arrears rows, rather than failing the whole report.

The arrears query filters MonthlyFeeChallan for this student's rows dated before the current challan, in the same academic year or reading "Balance B/F". It also keeps any type-2 row for the student. The date comparison calls challandate.Value unconditionally, so when challandate is null the lambda throws as soon as it reaches a row with a matching studentid. No date-based rows can qualify without a date anyway.

I'll add a challandate.HasValue check inside the first branch, before the Value access. The && short-circuit then skips the comparison, and the second branch (typeid == 2) still works. I prefer this to returning early when the date is null, because an early return would also hide the type-2 rows. The visibility logic then just follows the resulting count. A test should cover a null challan date: no exception, type-2 rows present, dated rows excluded.